In a LaTeX table, clicking to the right of a cell's text and then typing puts the typed text in the wrong place. This happens for a row's last cell, whose line ends in a shown break, and also for a cell with trailing space before the next `&`. The typed text should land in the cell that was clicked, at the end of its text. This should hold with or without a surrounding center environment.

Today, when shown text is built from the source, each cut's replacement is appended at `insertedAt`. `charAt` sends every cut source char to the shown char after the replacement, and `MapSource` maps source code points to shown ones using only `charAt` and `cpAt`. Shown text that no source code point reaches, such as a replacement inserted for markup, is made to stand where the text after it does. So a cell's inserted break stands past the `\\` or `&` markup, and a caret placed at the cell's line end maps to source after that markup, outside the cell. I want a replacement that stands before its markup to map back to the markup's first code point, and that markup to map forward to the replacement.

I collect these cuts in source order while building, as start, end and the replacement's first shown char, and pass them to `MapSource`. I skip a replacement that starts a line without itself starting with a mandatory break, such as a list item's label. That one should keep standing with the text after it. A check on `insertedAt == 0` or a preceding mandatory break char detects the line start. The test should click past "7 " and past "blue", type, and confirm the text lands before `&` and `\\`.